The weather screen freezes while it fetches data. When it opens, it loads the saved default city's forecast and the list of cities. When a city is tapped, it loads that city's forecast. During each of these loads the UI stops responding, so the loading indicator cannot animate and the app can feel hung or risk an "app not responding" dialog. Network calls should run without blocking the main thread, and the screen should update once the data arrives. This should match how the other screens in the app are being reworked.

Today the activity's `Load<T>` helper calls `ShowLoading(false)` and queues the service call on the thread pool. It then blocks the calling thread on a `ManualResetEvent` until the work signals. Because `Load` is called from `OnCreate` and from the city click handler, both on the UI thread, the background hop gains nothing: the main thread sits in `WaitOne` for the whole request. The loader is never drawn and input stalls. The same pattern exists in the splash, news-detail, category and login screens, and those are moving to `await` as well, so I am bringing this screen into line.

I'll have `Load` return `Task<T>` via `Task.Run(call)` while still calling `ShowLoading` first. `ShowForecast` becomes an `async Task` that awaits it. Since `OnCreate` and the click delegate are event-style entry points, they have to be `async void`, and they await `ShowForecast` and the cities load. After each await, execution returns to the UI context, so setting `txtCity.Text` and rebuilding `layForecast` still happens on the main thread. I'd rather not keep the blocking event and only move it elsewhere. Awaiting is the whole point, and it matches the sibling screens. The `System.Threading` using gives way to `System.Threading.Tasks`.

Edge cases: I keep the ordering in `OnCreate` sequential, with the default forecast awaited before the cities load. A null cities result still falls back to an empty list. `HideLoading` is only called at the end of `OnCreate`, so loading state after a click-triggered `ShowForecast` probably needs a look. Exceptions inside `async void` handlers will surface unobserved and crash, and rapid taps can now overlap forecast loads. A test should check that the UI thread stays responsive during a slow `WeatherService` call and that the forecast views still render after it returns.